The V10 plugin API methods write their "Plugin … is calling … operation" debug messages through `this.Log`, while the start and end trace calls right beside them use a bare `Log`. This should be brought into line: every logging call in these API methods should reach the logger the same way, across this file and the related V10 API files. The mixed style makes the logger's kind harder to read at a glance. It probably also blocks any move of the logger to a shared, non-instance member, because an instance-qualified reference would stop compiling. Logging behaviour and message text should stay the same.

Each V10 operation I'm looking at has the same shape. It checks its arguments, may trace a start line through `Log.Trace` when `logIsTraceEnabled` is set, and takes `PreventDisposing()` in a `using` block. Inside that block it writes a debug line through `this.Log.DebugFormat`, naming the plugin and the operation. It then does its work and traces an end line through `Log.Trace`. So within a single method the same logger is reached in two ways: qualified with `this` for the debug message and unqualified for the trace lines. The same split shows up in the sibling file that handles StornoPastOrder, StornoPastOrderItems and the GetRemovalTypes/GetPaymentTypes methods.

The `this.` prefix does no work here, since nothing local shadows `Log`. What it does is tie every call site to `Log` being an instance member. If `Log` is static, or is going to become a static logger per type, then in C# `this.Log` is a compile error, while bare `Log` works either way. Even if nothing about `Log` changes, one spelling for one logger reads better. A reader should not have to wonder whether `this.Log` and `Log` are different objects.

I'm choosing to drop the qualifier at the debug call sites rather than add `this.` to the trace calls. The trace calls are the larger group, and the unqualified form is the only one that works whether `Log` is an instance or a static member. Adding `this.` everywhere would lock the code to instance access. Adding a helper method for these lines would be more machinery than a rename needs. I'm also leaving the `this.` qualifiers on other members alone, such as `this.GetUser` and `this.PreventDisposing` in the sibling file. Those are instance members and are outside what this task covers.

The edit is purely mechanical, and there are a few things to hold on to. The format strings, including the typographic quotes around the plugin name and the operation names, stay exactly as they are. That includes the two RegisterExternalCourierServicesProvider overloads, which log the same operation name. Each debug call stays inside the `PreventDisposing()` block. Where the method resolves `GetUser(credentials)` first, the debug call still comes after it. Nothing about ordering, locking or the Projector handling changes. The `logIsTraceEnabled` guards on the trace calls are not touched, and the debug calls remain unguarded as before.

Every V10 API file with this pattern has to change in the same way, including the files beyond the two I'm working in. A search for `this.Log.` across the V10 API code should come back empty when I'm done, so that no stray instance-qualified use is left. I still need to check how `Log` is declared and where it is inherited from, to confirm that bare `Log` resolves to the same logger in every one of these classes. A nested class or a local could resolve to a different `Log`.

Since behaviour should not change, I don't see a meaningful new unit test. The build is the real check: it has to compile cleanly, and more so if `Log` becomes static. If there are existing tests that capture log output for a plugin call, they should still see the same debug message text for operations like StornoOrder or RegisterPaymentSystem. If such a test is cheap to add, it should pin down that the debug message appears unchanged.